The parse worker still reads the three client record values through the short, meaningless names af, ag and ah when it builds each output line. Those values are the full name with date of birth, the insurance company and the policy number, and the record type should expose them under names that say so. The worker's line parser, client inserter and line filter objects are also only filled in one field at a time by whoever creates them. Each one should be created with all of its state supplied at once, so none can be left half set up. The output line must keep the same order and format.

When both flagStart and flagStop are set, LineParser.Invoke builds a line from the client record. It passes client.af, client.ag and client.ah through repl and joins them with " ;". The record is being reworked so that its three values are named FIO_DR, strComp and numPolis. The new tests rely on that order for comparisons: FIO_DR first, then strComp, then numPolis. Once the record changes, the old member names here will not resolve. I will switch to the new names in the same positions, af to FIO_DR, ag to strComp and ah to numPolis, so the exported line stays byte for byte the same. The separator, the repl call on each part and the slot logic based on jobCount all stay as they are.

The three helper classes are LineParser, ClientInserter and LinePredicate. Today they only carry public fields such as @this, args, data, arrayRecord and db. Whoever creates one has to remember to assign each field, and a missed field only shows up later as a null inside Invoke. I will give each class an internal constructor that takes everything it captures. I will leave the fields public rather than making them readonly, so any code that still assigns them directly keeps compiling. The places that create these objects probably need to move to the constructors, and I still need to check each one. The constructors are internal because only this worker should build these objects.

The record tests should pin down several things. Two records with the same values must be equal and have the same hash, and that must also hold when every value is null. The equality check must be case-sensitive. Records must order by FIO_DR, then strComp, then numPolis, and comparing a record to null must return 1. The tests should also check that the two exception types compare equal only when both the message and the type match.